When the SDP offer is rewritten to add video feedback lines, the "ccm fir" feedback attribute is always tied to payload type 96. Every other feedback line uses the negotiated video payload type. If the camera's video channel is not 96, FIR requests are advertised for the wrong payload. Those feedback lines should all refer to the same negotiated video payload type.

When the code finds the video section of the SDP, it inserts a series of a=rtcp-fb lines. The transport-cc, nack and nack pli entries all take their payload type from sdpOfferData.VideoChannel. The ccm fir entry is a hardcoded "a=rtcp-fb:96 ccm fir". That only works when the video payload happens to be 96. With any other payload number, the offer advertises FIR support for a payload type that probably isn't in the m-line. The remote peer would then likely not send full intra requests for the real video stream, and keyframe recovery would lean on PLI alone.

The fix is to build that line with the same interpolation as its neighbours. I'm not adding a separate constant or lookup, because VideoChannel is already the value the surrounding lines trust. The extmap line has a fixed ID of 3, but that is an extension ID, not a payload type, so I'm leaving it alone. A test should feed an offer whose video payload is something other than 96 and check that all four rtcp-fb lines carry that number.